In the hammer character's action script, the field that holds when the smash action began is called `starttime`. The name is vague next to the other timers in the code, so the two-second hold check is harder to read than it should be. Give it a name that says what it measures. Gameplay must stay exactly the same.

Today `starttime` is set to Time.time in ActivateAction, but only when `isacting` is still false. This means holding the action does not restart the clock. DeactivateAction resets it to 0 and clears `isacting`. Update destroys a layer-16 brick in front of the player once `isacting` is true and Time.time minus that value is greater than 2. The logic is fine. The problem is that the bare name hides which event it times. A related script already uses names like `brickStartTime`, so I'll rename the field to `actionStartTime`. I'm not moving it into a struct or helper because that would be more change than a readability fix needs.

The field is private, so the rename only touches its declaration, the comparison in Update, and the two assignments. Nothing outside the class should depend on it, though a quick search for the old name is worth doing. The strict greater-than-2 comparison and the only-set-when-not-acting guard stay as they are. A test should confirm that a brick is still destroyed only after more than two seconds of continuous holding, and that releasing the action resets the timer.